The rebar code generated for this bent piece is wrong. It uses the section height H as the middle dimension passed to GetJCode for both the "211" and "210" shapes. It should use the hook or anchor length computed from the bar's own formula, as other parts of this class already do. That helper also gets the wrong value for "d", so both faults must be fixed for the codes to come out right.

In this method, B is built from B1 plus the angle length minus one cover, and then SJ.Code is made with GetJCode("211" or "210", B, H, H_B-2*BHC). H is the height of the section, not the anchor leg. The leg should come from GetLen_MaoInB, which fills a formula held in p_MaoInB with "d" (the bar diameter) and "B" (B2), then evaluates it. So I pass GetLen_MaoInB(p_tag.TagJ, p_MaoInB) as the second size for both rate branches. The other two sizes stay as they are.

That helper has its own bug, noted in its comment. A single clsBasePara object is added to ArrWffsPara twice. Both entries then point to the same object, which ends up as name "B" with B2's value. The "d" entry is lost, so any formula using d is substituted wrongly. I make a new clsBasePara before setting "B", and I drop the stale comment. Other callers of GetLen_MaoInB will change output too, probably for the better, but they still need a look. A test should check that with a formula using both d and B, the code's middle size is the evaluated value for both shapes.